When an item's description comes back empty, the download is supposed to retry on the older http host and then on the CDN host. The CDN retry never actually switches hosts, so those descriptions stay empty. The final retry should really reach the CDN.

In FetchDescription-style logic here, an empty result starts a chain of retries. The first retry uses ItemExporter.ReplaceText to turn the https new host into the older http host and reassigns url. The second retry then calls url.Replace and looks for the new host. But url has already been rewritten, so that pattern is gone. The replace does nothing, and the third fetch just repeats the second. The cause is that the second retry matches against the original host when it should match against the rewritten one.

I'll have the second retry look for the older host, which is what url holds at that point, and swap it for the CDN host. I could instead keep the original URL and derive both fallbacks from it. But the existing comment describes the retries as a chain, and fixing the match keeps that chain. The comment needs rewording to say the second swap replaces "that older host".

Edge cases:
- A URL with neither host is still refetched unchanged, as the comment says.
- A URL that already carried the older host now reaches the CDN on the last try.

A test should stub two empty fetches and assert that the third fetch targets the CDN host.